The notes add-in offers the same commands on the Excel 2003 toolbar and on the ribbon of Excel 2007 and later, but the two are not kept in step. Each command's caption, icon and action should be defined once, so a button added, renamed or re-iconed shows up the same on both. Building the toolbar should also reuse a toolbar that is already there instead of stacking duplicate buttons. This matters because the two menus can drift apart unnoticed, leaving one Office version with a missing, wrong-looking or wrongly wired button.

This file already holds SetButton, which configures a toolbar button and records it in commandBarButtons, and the Menu class whose integer constants identify each command. CommandBar_Callback dispatches toolbar clicks by those numbers. The ribbon has to resolve the same commands from string control ids. Nothing ties a Menu number to its caption, its Resources image and the Notes method it runs, so probably every front end spells that out on its own. That is the root of the drift.

I want one table, Entries, with one MenuEntry per Menu constant, holding the number, a caption, an image name and an Action. For the ribbon id I want no second spelling. I'll derive it by reflection: the name of the non-public static field on Menu whose value is the entry's number. The ribbon XML then uses the constant names as control ids, and FindEntry turns an id back into an entry. I also considered a switch on id strings inside the ribbon class. That would just move the duplication there. A dictionary keyed by literal strings has the same weakness.

The caption has to be a Func<string>, not a string. Entries is a static initializer and may run before the add-in has started, and Lang can only be read after start-up. Reading the caption on each use also keeps it current. Some details to respect: the two toggles, PaneManagement and FixPaneVisibility, get no Action, because the ribbon's OnToggle owns them. Register reuses the About dialog action, matching what the toolbar already does. Several entries share an image (_Comments, _Cells, _Files), which is fine. Id lookup uses First, so a number with no matching constant throws during type initialization. Two constants with the same value would silently give the wrong name. Both are worth guarding with a test rather than at runtime.

Create builds the 2003 toolbar. The CommandBars indexer throws when no bar has that name, so the lookup sits in a try/catch, and a new bar is added only if none was found. Each button is located with FindControl, passing the caption as the Tag argument, and is added only when that fails. I need to check that SetButton really sets Tag to the caption, or every start would add buttons again. A known gap remains: if the UI language changes between runs, captions change too, and fresh buttons land beside the old ones on a reused bar. The visibility flag passed to SetButton should match the ribbon's GetVisible for Register. The Parameter becomes the Menu number as a string, so CommandBar_Callback keeps working unchanged. The pane, pin and Register buttons are kept in their 2003 fields for later state changes.

Elsewhere, the ribbon class needs OnAction, GetLabel and GetImage to resolve through FindEntry, with GetImage passing the image name to the picture converter. Notes.Initialize must call Create for version 11.0 and then set NotesPaneButton2003.State from the saved pane visibility. The ribbon XML ids must be checked against the Menu constant names. The new usings (System.Linq, System.Reflection, Globalization, Properties) come along with this.

Tests should pin down four things. Every Menu constant has exactly one entry. Each entry's Id equals its constant's name, and FindEntry on an unknown id returns null. Only the two toggles lack an Action. And calling Create twice leaves one button per entry, each with the right Parameter.